The member-list drop-down in the XMLView editor does nothing. Clicking the list-members button shows no list. Hovering over the button does not swap its image. Ctrl+Space in the rich text box brings up no hints. Enter and double-click in the hints list insert nothing. The hover code also decides whether to move focus back to the text box by checking a flag that nothing ever sets. The button, the hints list and the keyboard shortcut should all work again, and the focus decision should follow the control's real file-open state.

Right now acn, acp, acq, acr, acs and acu are plain Private Subs with no Handles clause. I still need to look for any AddHandler wiring elsewhere in the partial class, but probably none exists, so none of these subs ever runs. That explains every symptom: no list on click, no gif11/gif1 swap on MouseEnter/MouseLeave, no reaction to Enter or Escape in lstbxHints, no act() call on double-click, and no Ctrl+Space check in the KeyUp routine. Separately, zj is a Private Boolean field that is never assigned, so acp's "If Not zj Then rchTextBox.Focus()" always steals focus.

I'll add Handles clauses: btnListMbrs.Click, MouseEnter and MouseLeave; lstbxHints.KeyDown and DoubleClick; rchTextBox.KeyUp. Adding AddHandler calls in the constructor would also work. Handles keeps each wiring next to its method, and other parts of XMLView now take the same approach (splCManns, toolbarover, pcbCloseClick). Handles requires WithEvents fields. lstbxHints is declared Friend WithEvents, but I need to confirm that btnListMbrs and rchTextBox are too. If any AddHandler for these events turns up, I must remove it, or the handler would fire twice. For zj, I could assign the field wherever the open state changes, but that is a second copy that can go stale. A read-only property that returns FileOpen keeps a single source, and it matches how xsd, schema, imodel and gFrmProp become properties over shared state.

Naming a member FileOpen shadows the VB runtime FileOpen function inside the class. Existing calls such as the binary temp-file writes therefore need qualifying as FileSystem.FileOpen, or they will bind to the member and fail to compile.

The button's Tag still acts as the gate: only "1" lets the list show and the images swap, and the handlers keep that check. A test should click the button with Tag "1" and with another value. It should hover in and out to check the image swap. It should press Enter (insert) and Escape (hide, text unchanged) in the list, double-click an entry, and press Ctrl+Space in the text box. It should check that each handler fires exactly once, and that MouseEnter moves focus to rchTextBox only when FileOpen is false.